The Invoke-* cmdlets in the NSX Policy module declare their verb through the wrong verb class, so the module probably fails to build, or at least does not use PowerShell's standard verb definition. They should use the proper Invoke verb and keep every cmdlet name exactly as users call it today.

Right now `InvokeOrgsOrgIdProjectsProjectIdInfraPatchGroupDiscoveryProfileBinding` is declared with `[Cmdlet(VerbsCommon.Invoke, ...)]`. As far as I know, PowerShell's `VerbsCommon` class has no `Invoke` member; `Invoke` belongs to `VerbsLifecycle`. So this attribute probably does not compile. The fix is to reference `VerbsLifecycle.Invoke`. I prefer that to writing the literal string "Invoke" because it keeps the verb tied to the approved-verb constants, as the rest of the attribute already does with named values.

The resolved verb string is still "Invoke", so the cmdlet's public name stays the same. `SupportsShouldProcess`, `ConfirmImpact.High` and the output type are left alone, so scripts see no difference. The same wrong reference appears in many sibling cmdlets, including the GlobalInfra, Traceflow, Tier1, VPC subnet and route-map ones, and they all need the same correction. A test should check that the module builds, and that `Get-Command` still lists each cmdlet under its existing `Invoke-` name.